The private field that holds the GameDataManager reference is spelled `gameDataManger` (missing an "a") in BackgroundController and in many other scripts. The misspelling makes the code harder to search and read, and it invites new code to repeat the mistake. The field should be named `gameDataManager` everywhere, with no change in behaviour.

In BackgroundController the field is assigned in Awake from the object tagged "GameDataManager". It is used there to compute `level` as the game data level modulo 20. LoadBackGround reads it again to check `endLessScene`. The same misspelled field appears in ZombieAttack, StageStart, DistanceController, ShopScene, StageClear, HowToController, GameOver and HighestScoreScene. Fixing it in one file alone would leave the name inconsistent, so I am renaming it in all of them at once. In this file the field is private, so the rename affects only this class. The one comment in DistanceController already spells it correctly.

A global search for `gameDataManger` should come back empty afterwards, including in any script outside this set. The risk to watch for is the serialized field name. Every case here is private or unmarked, so Unity probably stores nothing for it in scenes. There is no logic to test. What matters is that the project still compiles and that the lookup and the reads of gameData behave as they did before.